Under Mono, typing a digit into a grid combo cell stops picking the matching item once a text cell has been edited after the last combo cell was edited. The same gap can hit the text cell's numeric filter. Keyboard entry needs to keep working whatever order cells are edited in.

In the editing-control-showing handler I cache the combo editor in gridCombox and the text editor in gridTextbox. I attach their handlers only when the field is null, assuming the grid reuses one editing control of each kind for its whole life. Mono breaks that assumption: after a cell of the other kind is edited, it creates a new editing control. My field still points at the old control, so the new one never gets the drop-down and digit-select handler, and for text cells it never gets the numeric-key filter. MaxLength is applied on every edit anyway, so the missing handler is the only gap.

The fix is to compare the cached field with e.Control and rehook whenever they differ. That keeps "attach once per control" on platforms that reuse editors, and covers Mono, which doesn't. The old control probably still has its handlers attached, but it is no longer in use, so that does no harm. A test should edit the combo, then the text cell, then the combo again by digit, and check that the last digit wins.